The gateway embedded-files API controller imports namespaces it no longer uses. These are the pipelines namespace and the gateway organisations namespace. Like other controllers, it carries stale usings that add noise and warnings. They also hide its real dependencies. The imports should list only what the file actually references.

This controller, in RENBEBEX.PrinoNex.Controllers.api.GatewayEmbeddedFiles, pulls in RENBEBEX.PrinoNex.Domain.Actions.Pipelines and RENBEBEX.BOL.Domain.Gateway.Organisations. As far as I can tell, nothing in the file refers to a type from either namespace any more. The kept imports cover what it really uses: file repositories, user, the security and object enums, MVC, HTTP and static-file content types. I'm dropping the two stale lines, not tidying or reordering the rest, so the file stays small and the change is easy to review.

Removing a using can expose an ambiguity or a missing type, so I want the build to confirm nothing breaks. In some other controllers, an alias such as DashboardWidget = RENBEBEX.BOL.Domain.Dashboards.DashboardWidget resolves a name clash. This file already has a User alias and keeps it. A related cleanup, which also adds aliases and swaps static usings for plain ones, runs across the other controllers in this sweep. No behaviour changes, so a clean compile is the real check, and the existing tests for these endpoints should keep passing unchanged.